Finishing a level still leaves the scene builder short of what the game's own scripts expect after a win and around recording. The win screen has no slot-machine bonus. The pause menu has no recording button. The REC indicator never blinks. The music object's name probably doesn't match what the scripts look for. Several achievements the game awards, such as the jackpot and the galaxy ones, are missing from the known list, so they have no icon. As a result, the after-level flow can fail or error when played through. It should run end to end without errors, as the game intends.

Today the level scene builder gives the GUI a plain REC sprite, switched off. The pause menu holds only the menu and levels buttons. The win UI ends at the EveryPlay buttons and step animation. The music source hangs under an object named "MUSIC". The achievement names form a private list of fifteen entries, darwin through infinity, which only this builder can see. The scripts that run after a level reach for more than that.

The new after-level registration makes an "ach/<name>" icon for every achievement name. So the list has to be reachable from there, and it has to be complete. I make it internal and add spacecadet, redshift, qgrav, mverse, voyager, operator, super, hyper and jackpot. A name left out would get no icon, and its award would probably find nothing to load.

The recording indicator is driven by a blink script, which needs to know its widget. I build the REC object around that script first and then add the sprite to it. The same sprite becomes both the script's widget and gui.rec, so nothing is left holding a second, stale sprite. The object stays off, as before, until recording starts.

The pause menu gets an EVERYPLAY entry whose object list holds a REC BUTTON sprite, so the pause script has something to show or hide. I rename the music object to lowercase "music". That is probably the name a script searches for, and I still need to check who looks it up.

The casino is the largest part. slotScript reads a lot of fields, and building it with empty references would only move the error to the first spin. So I fill in all of them:
- the GUI, and three reels rendered with a reel material;
- the particle system;
- loop, stop and win clips, and two separate audio sources so reel noise doesn't cut off the jackpot sound;
- a texts group with a "???" title animated by "casinoWin", and the "Three alike win all stars" hint;
- a "No spins left" label faded through a TweenAlpha whose `to` value is 0;
- a cover that fades through a sprite starting at alpha 0, with the fade component disabled so it stays invisible until the script turns it on.

The script's perfect-run reference points at the GUI's own, so both read the same state. I keep the field spelled pefectRun because that is how the script spells it.

Other pieces have to move with this. The after-level file calls Level.Rend and Level.Mat, so those helpers need to be visible outside the builder as well; I still need to check their access. The award, galaxy-end and disco prefabs are registered there, not here.

Tests should drive play the way the player does: load a level, win with key N, send nextLevel, and check for no engine errors throughout. For the casino, they should confirm that the win screen holds it, that spinning plays the reel sounds, and that running out of spins shows the no-spins label. For achievements, they should check that "achieved" records a jackpot-style name and that its icon resolves. For recording, they should check that REC blinks while recording and that the pause menu's recording button appears.